Printing a CoDeSys report with an embedded image fails when the image data is corrupt or in an unrecognised format: the exception is not caught, so printing stops. The returned image may also break later when used. Bad images should show an error message in the report instead.

Right now the code returns Image.FromStream(imageStream) directly. GDI+ images built from a stream expect that stream to stay open for as long as the image lives. If the stream is disposed later, drawing or saving the image can fail afterwards, usually as a generic GDI+ error. A second problem is that FromStream throws ArgumentException when the data is not a valid image. That exception goes straight through, because only OutOfMemoryException is caught.

My plan is to load the image inside a using block, copy it into a new Bitmap, and return only the copy. The copy does not depend on the stream. A Bitmap copy does not keep the source DPI, so I call SetResolution with the source's horizontal and vertical resolution to keep the printed size the same. I also add an ArgumentException handler that works like the existing out-of-memory path: it logs the error and returns StandardPrintService.GetErrorMessageMetafile with the exception message. I haven't checked what that helper renders. Tests should cover three cases: the returned image still draws after the stream is disposed, the resolution is preserved, and garbage bytes produce one error-message image rather than an exception.